Tests that need to check what a message box says can't use the driver's one-line message box helper, because it only clicks a button. Each such test hand-writes its own handler to capture the text. The driver should record what every answered message box said, so tests can assert on it directly.

Right now AnswerMessageBox registers an Answer whose handler only calls ClickButton on the form with the given text, so the message is lost. In ImportTests and MenuTests, tests that need the text fall back to a hand-built Answer on the same "MessageBox" type-name check. That handler stores AllText(f) in a local Said and clicks OK, and the assert runs after the Using block. That duplicates the helper and leaves the test with an odd mix of one custom answer and one plain AnswerMessageBox.

I'll have the helper's handler add AllText(f) to a public read-only list of strings, Said, on the driver, before clicking. Because it's a list, entries follow the order in which boxes were answered, and several boxes in one test can each be checked by index. A single last-text string would drop the earlier ones, so I'm not using one. The two tests then call AnswerMessageBox twice and assert Driver.Said(0) contains "DateSent" or "add a market" inside the Using block, where the driver is still in scope. The existing Pending assertion still shows every queued answer fired. Said(0) is the first box answered.